The report forms that load their init data from the API each give the parsed JSON response a different local name, such as jObject or obj, and one form also names its response after its type, mod_apiresp. We want one consistent naming so these nearly identical load blocks read alike and are easier to compare and maintain.

In this form, the handler awaits Api_Get for "rol_rep_general_init". When resp.valido is true, it parses resp.content into a JObject named jObject. It fills dt_sucursales from "mant_sucursales" and dt_dptos from "rol_dptos", and it reads CIERRE_ROLMENSUAL from the first row of "config" into fechacierre. Sibling forms do the same work under obj or jObject, and one handler names its response variable mod_apiresp, the same as its type. I'm renaming the parsed object to data everywhere and the clashing response variable to resp.

This is a rename only. The keys, the First-row access, the valido guard and the printer loading stay exactly as they are, so behaviour must not change. I'm not pulling the parsing into a shared helper, because each form reads different keys and sets different fields. I still need to check the files I haven't touched for any leftover jObject or obj references. A test isn't really needed beyond a build and a quick load of each form with a valid init response.